The menu scene is hard to drive in its current state. Several overlays (menu, shop, profile, help and error dialogs, the web view, input dialogs, banners and others) show at startup when they should stay hidden. The header jewel button, the home screen's mail, present and bingo buttons, the banners, the web view's close button, the login bonus tweens and the profile screen with its edit buttons and text input do nothing. The `type` command also fails for any object path that contains spaces, such as "UI Root (2D)/…". All of these should behave as they do in the game.

The program describes each scene or component type as a list of strings. The first entry names the scene or type. The rest are rules. A rule like "path=Component;field=value" attaches or configures a component, "@target.Method" wires a callback, a leading "/" makes a path absolute, and an empty path means the object itself. Entries beginning with "-" probably deactivate an object when the scene loads. For "Menu", only LoginBonusBase, TheaterLayoutMain, StampGenerator and TheaterBackstageMain are hidden today. That is why the menu, shop, profile, help, web view, input, error, friend bonus, banner, contents, common dialog and mark effect objects all appear at once over the home screen. I'll add those names to the Menu hide list so each one comes up only when its controller opens it.

The missing interactivity has the same cause: no rules wire the event fields that the game's controllers expect. For MenuCommonDisp I'll route the header's StoneBase button to OpenJewelShopDialog and attach MenuDialogCtrl to MenuDialog, with OnFinished pointing back to OnFinishedMenu. MenuDialogCtrl then needs its MenuDialogBase child to carry MenuDialogBaseCtrl, plus a disabled TweenScale from zero whose onFinished calls both MenuDialogBase.OnFinishedScale and OnFinishedMenu. The comma list allows several callbacks, so one tween can drive both steps. MenuHomeMain's right-anchor buttons call methods on the MenuController. That controller lives under "UI Root (2D)/Camera", so those targets must be absolute paths. The banners route their clicks to LoopBannerBaseCtrl.OnClickBanner, and WebViewWindow's close button calls Close. LoginBonusBaseMain gets its alpha and param tweens, each disabled until the game plays them.

The profile edit buttons need care. OnClickEditBtn probably reads which button was pressed from UITweener.current.transform.parent.name. Wiring onClick straight to OnClickEditBtn would leave UITweener.current unset. So each button should call PlayForward on its child "Tween", and that tween's onFinished calls OnClickEditBtn, which matches how the prefab is laid out. There are five buttons under InfoFrame/StatusFrame with the same pair of rules, so I'll build them in a small helper alongside the existing MenuDialogBaseCtrl builder rather than writing ten near-identical strings. ProfileCtrl gets its alpha tween, the ProfilePlaneBaseMain component, and a return button that calls both the plane's handler and its own. ProfileInputCtrl gets its scale tween, the UIInput submit and change handlers, and the decide and cancel buttons.

The `type` command splits the line on spaces and takes words[1] as the path and words[2] as the text. Any path with a space breaks this, and so does text containing spaces. Instead, I'll take everything after "type" and look for the longest leading part that GameObject.Find resolves. I start at the whole string and back off to each earlier space with LastIndexOf. Whatever follows that point is the text, and it is empty if the whole string was the path. If no prefix resolves, the index ends at or below zero and I print "no input at …" instead of throwing. One edge case: when two prefixes both resolve, the longest one wins, so text whose first word happens to extend the path would be swallowed into it. That seems an acceptable tradeoff.

The `tap` command already uses the rest of the trimmed line. Nothing else in the command loop needs to change.

Tests should cover several things. Loading Menu should leave the listed overlays inactive. Tapping the header stone should open the jewel shop, and closing the menu dialog after its scale tween should reach OnFinishedMenu. Each profile edit button should reach OnClickEditBtn with the correct parent name. Finally, `type` should work with a "UI Root (2D)/…" path and multi-word text, with an empty text, and with an unknown path.